Across the DI API service wrappers, void Update and Delete methods store the result of InvokeDiService in a local that is never read. This causes unused-variable noise and suggests the result matters. These calls should simply be made and their result discarded.

Right now DepreciationTypesService's Update (command 202) and Delete (command 203) each assign the call's return to an object local named ret, then return. Nothing reads ret. The same thing happens in the KPI, ItemGroups, JournalEntryDocumentType, EnhancedDiscountGroup, GLAccountAdvancedRule, FAAccountDetermination, IntrastatConfiguration and Asset* wrappers, under the names ret or result. Both methods return void, so the value can never reach a caller. The local is dead, and it makes readers think the result matters.

The fix is to call InvokeDiService<object> as a plain statement. I considered a discard assignment, but a bare call fits a void method better, and the inline comment already says the result is discarded. The service name, method name, command number and argument array all stay as they are, so the calls behave the same. The trailing return can stay. Other wrappers with the same pattern need the same edit so the service classes stay consistent. A test only needs to check that Update and Delete still dispatch with 202 and 203 and the same arguments.